The network adapter code has small bits of clutter. It calls ToString on values that are already strings. It also queries every adapter instance and stores the result in a local that is never read. I'd like this tidied up without changing behavior, so the code is easier to read and skips the wasted query.

Right now, when the property dump writes names into the builder, it calls property.Name.ToString(), both for array-valued properties and for scalar ones. The method that builds a Uri does the same with ret.ToString(). Both values are probably already strings, so each call just returns the same string. Separately, inside the try block, objMcAdapterConfig.GetInstances() fills objMoCollection, but the code then looks up the adapter through FindAdapterConfig(interfaceIndex). The collection appears unused, so it is a WMI enumeration done for nothing.

I'll drop the redundant ToString calls and delete the unused collection along with its comment. Before removing the GetInstances call, I still need to check that nothing later in that method reads objMoCollection. I also want to confirm that ret really is a string; if it were a StringBuilder, new Uri(ret) would no longer compile. A test should show the property text and the returned Uri are unchanged, and that a lookup by interface index still finds the same adapter.